There is no check of what happens once a player has passed every level. Starting should replay the final level (27), passing it and pressing Next should wrap around to level 1, and the saved progress must not be reset or pushed past the end.

The PlayTests scenarios drive the game through HostRun. Each one starts from a user-data JSON string and runs a script of waits, clicks and triggers. It then checks Errors, the log in Output and the saved UserData. None of them starts from save data where newPassLevelID is 27, which is probably the last level. So the wrap-around path and how it writes progress are not pinned down. I want a test that fixes the behaviour as it is rather than changing game code.

The test starts with 20 energy. It clicks btn_Start and reuses LineBelowHuman. It triggers the qizhi finish, then clicks btn_NextLevel. It should assert that there are no errors. Output should show level 27 loading as Level_27 and then the pass message, followed by "加载关卡ID：1". The key edge case is the saved data after the wrap. newPassLevelID must stay 27 and must not drop to 1 or move past the end. energyValue should read 15, so the play is charged as usual.